The laboratory panel currently shows only research cards, with props and ship parts in their separate panels. Players can't see their zombie cards or their power-ups from it. The laboratory should also show one card for every tier of every zombie and one row for each power-up the player has saved. The zombie cards need a way to refresh their level display after a card is upgraded. Without this, zombie card progress and power-up tiers have no place in the map's laboratory, and upgrades made elsewhere never show up there.

Right now the init routine clears the prop and ship card panels. It then walks Singleton<ResearchPool>.Instance.researchs, skips any research that isn't available, and instantiates a prop card button into whichever panel the research belongs to. Nothing in the laboratory touches zombies or power-ups. There's also no public way to refresh anything except the prop and ship panels, through updateCards.

I'll add two more panels, each with its own prefab: zombieCardPanel with zombieCardButtonPrefab, and powerupPanel with powerupItemPrefab. Both need to be cleared at the start of init along with the existing ones, so calling init again doesn't stack up duplicates.

For zombies, I'll iterate ZombiePool.zombies and then each ZombieCardStructure in the zombie's BaseData.tiers. That gives one UI_ZombieCardButton per tier, initialised with the data and zcs.associatedTier. I'm using associatedTier rather than the loop index because tiers are numbered from 1 and may not be dense. Power-ups come from the current player's save, upData.powerupsSaveData, and not from PowerupPool. The laboratory should list what the player actually holds, so each PowerupMetaData becomes a UI_Laboratory_PowerupItem.

While I'm in init, I'll switch the research loop to researchDictionary.Values. That's probably the collection ResearchPool now keeps as authoritative, but I need to check it exists and still contains every entry.

I'll also add updateZombieCardPanel, which calls updateLevelText on every UI_ZombieCardButton found under the panel. UI_ZombieCardPanel.upgrade calls it after raising a card's level, so it can't rebuild the panel, only refresh the text. The button classes, both prefab fields, the scene wiring and the power-up item component all need to exist for this to compile and run.

Tests should check the following. A zombie with cards for two tiers produces exactly two zombie card buttons, carrying tiers 1 and 2. One power-up in the save produces exactly one row. The research entry that isn't available still gets no card. Running init twice doesn't duplicate any cards. After an upgrade, the zombie card's level text shows the new level.